The column headers of the fuel angle table, which show rpm values, should be centred over their columns on every grid, including after the table is reloaded. The compensation grids should match. The header alignment should be a property of the grid itself, not something reapplied to each column whenever the headers are rebuilt.

Today frmFuelAngle centres its headers inside the loop that sets each column's width, sort mode and rpm header text. That loop sets HeaderCell.Style.Alignment to MiddleCenter column by column. frmComp does the same thing in its own loop. This ties a purely presentational, grid-wide setting to the column loop. Any column that the loop does not touch keeps the default header alignment, for example one created when ColumnCount changes. The new compensation forms would also have to repeat the line.

I'll set ColumnHeadersDefaultCellStyle.Alignment to MiddleCenter once, where the grid is built next to the other one-off options such as ScrollBars and AllowUserToResizeColumns. Then I'll drop the per-column line. Every header cell inherits from that default unless it has its own style, so no alignment is lost. The data cell alignment on row 0 stays per cell, as it is now. I'll make the same move in frmComp so the two forms agree. A check should confirm that the rpm headers are still centred both on first display and after the table is refreshed from new data.